The TraderUI web code around session tracking and login/logout is hard to read. It is cluttered with throwaway names like `li`, `olist` and `Is`, with aliases that add nothing, duplicated assignments, and locals that are assigned but never read, such as an unused `Guid` and ignored service-call results. I want this tidied so the logged-in-user handling reads clearly. Behaviour must not change: the same keys are removed or checked, and the same redirects and service calls happen.

In this file, the code that clears a user's entries from `LoggedInUsers` assigns the dictionary to a local `li`, filters keys ending in "_" + userName into `olist`, and then removes each one. The alias is pointless, because it is the same object, and `olist` says nothing about what it holds. I'll filter `LoggedInUsers` directly into a variable named `userSessions`. I'm keeping the `ToDictionary` snapshot on purpose. The loop removes from `LoggedInUsers`, and iterating a snapshot avoids modifying the collection while enumerating it, so dropping the copy would break things. I'll also keep the `null`/`Count` guard as it is. In the session check, the `bool Is` that records `ContainsKey` on SessionID + "_" + userName becomes `hasKey`, used in both places. Finally, the `Guid gp` created before logging an error to the database is never read, so it goes.

The same cleanup applies elsewhere. The login page has the same session-filtering block to rename, a `&` that should be `&&` (both operands are plain null checks, so the result is the same), and doubled `SelectedValue` assignments. Unused results of `SaveLoginData`/`SaveLogoutData2` become bare calls, but they are still made. There is no new behaviour to test. A quick manual check is enough: log in twice as the same user, confirm the earlier session is flagged or removed as before, and confirm logout still clears its key.